In the operation window, several keyboard actions do nothing. F1–F5 should move focus to the patient, event text, location, pickup time and caller fields. "E" should start a new operation, but not while typing in a text field. Clicking a task should toggle its done state and save it. Dispatchers rely on these to work quickly by keyboard.

Today the view model's handlers for the mask hotkeys (RealmServiceOnOperationMaskPatientHotkey and its siblings) have empty bodies. The task toggle handler in the window computes `completed` from `operationTask.DoneOn` and then stops without changing or saving anything. Nothing routes a plain "E" keypress to `HotkeyCommand`. The view model shouldn't know about controls, so I have it raise an event carrying the element name. The window resolves that name with `FindName` and calls `Focus`. The names are TextBoxPatient, TextBoxText, LocationOperation, MaskedEditPickupOn and TextBoxCaller, and they must match the XAML exactly. That XAML still needs a check, because a wrong name would make `FindName` return null and the `Focus` call throw.

For "E", I handle the window's KeyDown and fire only with no modifiers and when `OriginalSource` is not a `TextBoxBase`. That keeps the letter typable in text boxes. The handler still has to be wired in XAML. Whether the masked edit control derives from `TextBoxBase` needs a look. For the toggle, I set `DoneOn` to null if it is already set, otherwise to `realmService.Gametime`, then run `CommandSave`. A test should check that focus events map to the right names and that toggling twice clears `DoneOn`.